The Wi-Fi Display information element parsing and serialization code is hard to read and review. It declares helper variables that add nothing, uses a throwaway temporary for each session descriptor, has vague names like `num`, walks lists with hand-driven enumerators, and has a size check whose condition repeats itself. We want these routines tidied so the logic is obvious at a glance. The bytes they read and write, and their return values, must stay exactly as they are, because other devices on the wire depend on this format.

I am looking at `DCWFDDeviceInfoDescriptor.CopyToByteArray`, the three overrides in `DCWFDSessionInfo`, and the `DCWFDInfoElement` constructor. They all work, but each carries clutter. The descriptor's `CopyToByteArray` declares two arrays, `bytes` and `bytes2`, then nulls both again with a chained assignment. It fills `bytes` from `deviceAddress` and `bytes2` from `associatedBSSID`. The two blocks never overlap, because each one reads its own array straight after fetching it. One array, reassigned in the second block, is enough.

In `DCWFDSessionInfo.InitObjectFromByteArray`, the name `num` hides what it holds: the length byte that comes before each descriptor. I will call it `descriptorLength`. The `dcdesc` local only exists to be passed to `descriptorSet.Add`, so I will build the descriptor inline. The loop logic itself stays the same. It keeps going while `start + descriptorLength <= end`. It reads the next length byte only when `start + descriptorLength + 1 <= end`, and otherwise reaches the code after the inner `if`. I will leave the comparisons exactly as they are, so the off-by-one handling at the end of the buffer does not move.

`CopyToByteArray` and `FieldSize` in the same class drive a `List<DCWFDDeviceInfoDescriptor>.Enumerator` by hand and copy `Current` into a shared local. A `foreach` over `descriptorSet` does the same enumeration, through the same `List` enumerator, which already throws if the list is changed during the walk. It lets me drop `dcdesc` as well. In `FieldSize` the sum is cast as `(byte)((int)datasize + (int)(dcdesc.FieldSize() + 1))`. C# already promotes byte arithmetic to int, so `(byte)(datasize + descriptor.FieldSize() + 1)` gives the same value. It also truncates to a byte in the same way if the total goes past 255. I also fold `datasize`'s declaration and its zeroing into one statement. The null check on `descriptorSet` still comes before any use.

The constructor guard reads `(displayIEs == null || Length < 2) || (displayIEs == null || Length < 3)`. Anything shorter than 2 is also shorter than 3, so the first pair adds nothing. The whole test reduces to `displayIEs == null || displayIEs.Length < 3`. This keeps the same early return and keeps the null check ahead of the length access.

I considered pulling the six repeated `dest[start] = bytes[i]` writes into a loop or a block copy. I chose not to, to keep this change purely about variables and conditions so it is easy to check byte for byte. The same goes for the loop structure in the session parser: renaming and inlining are enough. Restructuring the loop would risk changing how a truncated trailing descriptor is handled. Elsewhere in the library I am making cleanups of the same kind: redundant casts on enum members and byte reads, dead temporaries and double initialisations, and catch variables copied into outer locals.

Since nothing should change in behaviour, the tests should check that. A session-info buffer with several descriptors should parse into the same number of descriptors and serialise back to the same bytes. `FieldSize` should equal the serialised length. A descriptor with an `associatedBSSID` should write that address after the device address, and one without it should still take the else path. A buffer that ends right after a descriptor's data should stop cleanly. For the element constructor, null, a length-2 array and a length-3 array should behave as they do today.